In the VisualGuard console, opening the details of a user who has no identity information fails while the screen is being built. Loading the profile attributes assumes the identity information exists. Saving that user would also crash at the duplicate-email check. Such users should open and save normally. When there is no identity information, module-specific attribute marking and the email uniqueness check should simply not apply.

The getter for the profile attribute list loads all attributes through runtime.Profile.GetAllProfileAttributes(). It then always calls SupportedSetProfileAttributeValue with CurrentUser.IdentityInformation.ModuleName. The existing comment says this getter is reached from FillUserDetails during construction, so a user whose IdentityInformation is null fails before the form appears. The save path has the same problem. The duplicate-email block calls CurrentUser.IdentityInformation.IsSupportedEmail() directly.

In the getter I'll keep loading the attributes and skip only the SupportedSetProfileAttributeValue call when IdentityInformation is null. Without it there is no module name to mark attributes for, and RefreshUserImage already tolerates a missing identity. Guarding the whole getter would leave the attribute list empty, which is wrong. In the save path, a null-conditional compared with true treats "no identity information" as "email not supported", so the uniqueness check is skipped. The later GetEmail call is inside that branch, so it is covered. Other uses of IdentityInformation in the file probably deserve a look too. A test should construct the form for a user with null IdentityInformation and confirm it loads all profile attributes. It should also save that user without an exception, even when RequiresUniqueEmail is set.